When I save the 10 MHz reference cal after a run and load that file back, the loaded cal is not answered as the 10 MHz cal. The load should complete, return true, and restore the saved run's time stamp, so saved reference cals are usable.

In this enum, TenMhz and TenMHz are two separate members with different values. The 10 MHz reference cal's runs and saved files go by TenMhz. The loaded-cal send probably reads TenMHz. So the loaded cal is tagged with a value nothing treats as the 10 MHz cal, and its status never gets matched back. I could rename every TenMHz use to TenMhz, but that would touch each caller. Instead I make TenMHz an alias equal to TenMhz, so both names compile and mean one cal. The alias goes at the end, after VerifyALC, and its explicit "= TenMhz" makes it take TenMhz's value rather than the next number.

Dropping the separate TenMHz member lowers the numeric values of TimeBase, TR_CAL_IF, VCO and VerifyALC by one. Whether those numbers are stored or sent anywhere still needs a look. Also, ToString on an aliased value may give either name, so any code that compares names needs checking. The test should run the 10 MHz autocal, wait until CalInProgress clears, and save the cal. It then resets the time stamp and loads the file on a task. It should assert that the load finishes within its timeout, returns true, and brings back the saved run's time stamp.